For PK 3.5.1015 and later, generated bill-of-materials code should call shared helpers on the base class instead of writing its own inline. It needs the message for a value rule acting on an unset value, and culture-independent conversion of a rule's text to a number and back.

The base class NonCS_BillOfMaterials has only the overridable CustomBOMValue hook and the param class carrying SourceCommon. Nothing on it gives a value rule what the generator writes inline for earlier PKs. Those are a message naming the rule ID and what the rule tried to do when the value was not yet set, and a way to read the rule's text as a Single. I am adding a protected m_sError format string with {0} for the rule ID and {1} for the action. I am also adding FormatAsSingle, which uses Single.TryParse with NumberStyles.Float and InvariantCulture and returns False when the text is not a number. SingleToString is its matching inverse.

Invariant culture matters. On a machine using a comma as the decimal separator, "1.5" would otherwise parse wrong or fail. The generator's templates for 3.5.1015 and later probably need updating to call these helpers, and that still needs a look. Tests should check that FormatAsSingle reads "1.5" as 1.5 under a comma-decimal culture, that it returns False for non-numeric text, that SingleToString round-trips with it, and that String.Format of m_sError fills both placeholders.